The complex-entity designer code no longer builds against the current occurrence and organizer API. The type checks in the listing filter and the tree-visibility argument used when relating an occurrence to a complex entity need to match that API. Filtering and relation behaviour must stay the same.

The filter returns true for a non-null occurrence that is either independent and not an OccComplexEntity, or dependent and an OccAnnotation. It checks this with occ.IsOfType<T>(). The code elsewhere is moving to an instance-style occ.ObjectIs<T>() check, replacing the static ObjectIs<T>(x) helper. So I use ObjectIs here too, probably instead of keeping a second helper alive. The occ != null guard stays first, so the call is never made on null. I still need to confirm that ObjectIs, like IsOfType, also accepts subtypes. If it did not, annotations or entities of derived types would be listed differently.

The call to AddOccOccRelation passes the tree flag by name as showInTreeView. Other callers now name the parameters actions and addToTreeView, so the named argument must become addToTreeView. The local showInTreeView value is still what gets passed. The actions argument here already uses the right name. A test should cover three things. First, the filter for null, independent, complex-entity and dependent-annotation cases. Second, that adding an occurrence to a complex entity creates a ut_ce_occ relation. Third, that this relation honours the requested tree visibility.